The SNMP typing guide in ConnectorConfigTools does not build, because its row for Counter32, Gauge32 and TimeTicks asks SnmpValueTypes for the syntax by a name (Unsigned32) that the SNMP syntax enum probably no longer has. Using the current enum name would let the tools compile again, so the row keeps listing the OPC UA types those 32-bit unsigned SNMP values may be read as.

The typing array pairs each SNMP syntax group with a default OPC UA type and with the OPC UA types allowed for it, taken in the first three rows from SnmpValueTypes.For on an SnmpSyntax member. The row for the unsigned 32-bit group defaults to UInt32 and passes SnmpSyntax.Unsigned32. The enum member names in this area seem to have been renamed: ApplicationDataType, VariableKind and DeclaredFolderArea all move to new member names elsewhere. Unsigned32 is probably gone from SnmpSyntax, so this reference no longer resolves. The row's label already says Gauge32, and SnmpSyntax.Gauge32 fits it, so I use that member. I leave the Integer32 and Counter64 rows and the default type alone.

I still need to check that SnmpValueTypes.For returns the same list for Counter32, Gauge32 and TimeTicks. If TimeTicks or Counter32 has a narrower list, one shared row would overstate what those types can take. I also want to look for other callers of Unsigned32 in the project. A test should check that the opcUaTypes in this row equal SnmpValueTypes.For for each of the three syntaxes, and that the list includes the UInt32 default.